CheckLock accepts an object as locked whenever any transaction holds its lock, even a different one from the caller's. It should only pass when the calling transaction owns the lock, so that one transaction cannot modify objects locked by another.

Right now CheckObjectLock ignores its transaction parameter. It asks the global NuDataManager.TransactionManager for whatever transaction holds the lock on the object and returns it. CheckLock only tests that result for null, so a lock held by some unrelated transaction satisfies it. The existing comment even says the owner is not compared. That is the bug: a caller in transaction A can pass the check on an object that transaction B has locked.

I am putting the comparison inside CheckObjectLock rather than in CheckLock. It now returns the owner only when it is the same instance as t, and null otherwise. That way CheckLock's null test and its exception path stay as they are, and I only need to update its comment. The comparison is by reference. I should check whether other callers of CheckObjectLock depend on getting a foreign owner back. Tests should cover three cases: the current transaction holds the lock and the check passes; another transaction holds it and OdtTransactionException is thrown; there is no lock and it still throws.